The touch handlers use vague or misleading local names such as `_p`, `vector`, `pos2`, `fake`, `dummy`, and `name` for a plate. I want these locals renamed to say what they hold, so the input-handling code is easier to read and maintain. Behaviour must not change.

In MasterMindInputButton's TouchOrMouseStart, the handler is cast to InputHandlerPointer and held in `_p`. Its screen position goes through Camera.main.ScreenToWorldPoint into `vec`. It is then flattened into a Vector2 named `vector`, and that value is passed to Physics2D.OverlapPoint. If the returned collider is this button's own Collider2D and manager.isTouchAvaible is true, isTouched is set. Neither `_p` nor `vector` tells a reader what the value is. I'll rename them to `pointer` and `point`, which reads naturally at the OverlapPoint call.

PegBehaviour uses the same names in its TouchOrMouseStart and TouchOrMouseChange, so I'll rename those the same way for consistency. Other scripts get similar clarity renames. This is rename-only: the casts, the conversion, the comparison and the isTouchAvaible guard stay untouched. There's no new logic to test. Compiling and checking that pressing the button still sets isTouched is enough.